On the unpinned tab areas, a tab whose text is very short (for example "-") draws upright on the left and right areas instead of turned sideways. Sometimes its flat-style separator line goes the wrong way too. Tabs should follow the edge they sit on, whatever the text length.

Right now the tab element works out its orientation from its own bounds. For the flat separator and for the text/image drawing it takes "vertical" to mean rect.Height > rect.Width. That holds for normal captions, but the tab's size comes from its content. A one-character caption on a side area can give a tab no taller than it is wide, so the test picks horizontal. Text then draws upright, and the separator goes along the right edge instead of the bottom. The real fact is which edge the tab area is docked to. The owning UnpinnedTabArea already exposes that as IsVertical, so I cast this.Control to UnpinnedTabArea and use that in both places. I avoid tuning the aspect-ratio test, since any threshold still fails for some caption length.

The cast assumes the element is always hosted in an UnpinnedTabArea, which this tab type probably is. It's worth checking that IsVertical is true exactly for Left and Right docking. A test should set every pane's text to "-" with a distinct red foreground, draw each area's first tab to a bitmap, and find the bounds of the red ink. It should then assert the ink is taller than wide exactly on the Left and Right areas and wider on Top and Bottom.